The WriteAllText parameter that says the content is already encrypted is spelled "isAlreadyScrypted", a misspelling that also appears in its doc comment. Rename it to isAlreadyEncrypted so the API reads correctly for callers and matches the Encryptor it works with.

Right now WriteAllText resolves the path through GetFullPathX. If the path ends in ".lvlx" and isAlreadyScrypted is false, it runs the content through Encryptor.Instance.ShortenAndEncrypt before File.WriteAllText. The word "Scrypted" is unclear and reads like a typo, which makes the flag harder to understand next to a class named Encryptor. I am renaming the parameter and its doc comment to isAlreadyEncrypted. I am not adding an overload or a separate method, because a plain rename keeps the behavior identical: same default of false, same ".lvlx" check, same write.

Positional callers are unaffected. Any caller passing the argument by name (isAlreadyScrypted: true) breaks at compile time, so I need to search the project for those and update them. Other files may repeat the misspelling in names or comments and probably deserve the same fix. A test should pin down two cases for a ".lvlx" path: true writes the content unchanged, and the default writes the encrypted form.